The HelpText tip script still relies on UnityScript and Boo runtime helpers. It compares the paused flag against a dummy local, reads the player's control mode through a reflective property lookup, and carries an empty Main method. I want it written as plain, typed C# with identical on-screen behaviour, so the script is easier to read and maintain.

Right now showTipRotation creates a local `dq = true` only so it can compare `FieldScript.gamePaused == dq`. That is just the boolean itself, so I can test gamePaused directly. The else-branch fetches the "SnakeHead" component by string, reads "standardControl" through UnityRuntimeServices.GetProperty and converts the result with RuntimeServices.ToBool. Using the generic `GetComponent<SnakeHead>().standardControl` gives the same answer with compile-time checking. This assumes SnakeHead exposes standardControl as a bool, which I still need to confirm. Without those helpers, the System.Runtime.CompilerServices, Boo.Lang.Runtime and UnityScript.Lang imports are dead, and the empty Main is leftover boilerplate that I can delete.

One difference is worth noting. The reflective lookup probably tolerated a missing component, but the typed access will throw a NullReferenceException if ThePlayer has no SnakeHead. So I should check that the player always carries one. Several branches need to stay the same: the text while paused, the text on game over versus "Press space to continue", the "Ctrl for Turbo mode!" text, and the alpha blinking driven by theTime. A quick play test should cover the paused, game-over and standard-control states.